The enum that tells classes, structs, interfaces, enums and other type kinds apart is called `_g350`, a name that says nothing about what it holds. It should carry a readable name everywhere it is used, so code that branches on a type's kind reads plainly and is easier to maintain.

In PartialTypeCollector, when a partial class, struct or interface header is found, the code declares a local `typeKind` of type `_g350` and assigns `_g350.ClassType`, `_g350.DotNetStructType` or `_g350.InterfaceType` depending on `isClass` and `isStruct`. The members are descriptive, but the enum name is not. The same enum appears in SymbolTableBase's kind checks, in the scope stack's `PushType` calls and interface checks, and in the assembly type catalog's `OnTypeAdded` and `AddTypeMembers`. So renaming it to `TypeKind` has to happen across every file at once or the build breaks.

I am only renaming the enum. Members such as `_g600` and `_g368` stay as they are, and so do the control flow and values, so behaviour should not change. I still need to check for any other `TypeKind` in scope that could clash, for example Roslyn's or System.Reflection's, since the catalog uses reflection. A clean build, plus the existing tests still passing on partial-type collection and kind lookups, is the main check.